Retry policy creation has no entry for AppFabric caching or for retries that happen immediately with no wait between attempts. Callers asking for either do not get a proper policy. AppFabric cache calls should retry like the existing cache calls, and there should be a fixed-count, zero-delay option.

The switch on RetryType builds a retry strategy and a RetryPolicy for each known kind. The cache case just above AzureServiceBus pairs an Incremental strategy (maxRetryCount, a 1 second start and a 2 second increment) with CacheTransientErrorDetectionStrategy. Nothing handles AppFabric or a zero-delay variant, so those requests end up in whatever the switch does by default. AppFabric is a cache, so I give it the same Incremental settings and the same cache detection strategy rather than inventing new timings. For the no-delay option, a FixedInterval with TimeSpan.Zero fits better than an Incremental with zero values: it states the intent directly and keeps every attempt immediate.

I am also using the cache detection strategy for FixedNoDelay, which means it only retries errors that strategy treats as transient. That is a choice worth flagging. I still need to check that RetryType already has AppFabric and FixedNoDelay members, and add them if not. Tests should confirm that each new case returns a policy that retries up to maxRetryCount. For FixedNoDelay they should also confirm there is no delay between attempts. For AppFabric they should confirm it behaves like the existing cache case.